Picking a video quality or anti-alias mode in the options leaves the screen effects in the wrong state. The TV-bend and quad-pixel modes don't show their effect properly, and switching from quad-pixel to 4x AA leaves the low-res effect on. Each mode should fully set the screen effects it needs.

The anti-alias switch in SQ_HUD_InGame enables the TV bender in the TV mode and the half-res effect in QUAD_PIXEL, then sets camHalfRes.resDropX and resDropY to 4. Until now the scene builder added BELREBEX_SCRNFX_Half and BELREBEX_SCRNFX_Bend to the 3D camera, set their shaders and passed them into OnScreenVFX. That builder no longer creates them, and OnScreenVFX now receives only the HUD root and the camera. The on-screen VFX object probably has to create those components on demand, so each branch calls hud.uiOnScreenVFX.SetupTVBender() or SetupHalfRes() before enabling. Otherwise camHalfRes would be null when the branch writes to it. I'd rather make setup explicit at the point of use than hide it inside Enable, though I still need to check that both Setup calls are idempotent so switching modes repeatedly doesn't stack components.

The FOUR_AA branch also never turned half-res off, so quad-pixel stayed active after switching to 4x AA. I'll add DisableHalfRes there. Tests should cycle through the modes and check which effect is enabled after each switch, and that resDrop is 4 in quad mode.